In the settings menu's side-labelling loop, the local flag for a side is named as if it meant "AI army", but it holds the negation of IsIAArmy. It is therefore true for human-controlled sides. The player counter is named as if it counted AI players, though it numbers player labels. A comment has to warn readers about the mismatch. The names should say what the values mean, so the solo and online labelling logic reads correctly. Behaviour must not change.

The loop over m_SideInfoArray sets a boolean to !_mapInfo.IsIAArmy(i) but calls it bIsIAArmy, so it is true when the side is human. In solo mode, a true value picks the "str_set_pseudoPlayer" string, fills %ID% from IAPlayerIndex, and then increments it. In online mode, a true value fixes the ID to "1". Otherwise the online branch uses IAPlayerIndex + 1 and increments. So the counter numbers player pseudo-labels, and its name suggests the opposite. The existing comment exists only to explain that the name lies. That is a trap for anyone editing the branches.

I could instead keep the call unnegated and swap the if/else branches. That moves more code and invites mistakes in the ordering of increments. Renaming is the minimal fix: bIsPlayerArmy and nPlayerIndex. The negation, the branches and the increments stay exactly as they are, and the warning comment shrinks to a short description. Both identifiers are locals inside this method, so every use is in this loop, and nothing outside needs to change. The edge cases to keep intact are that solo numbering starts at 1 in array order, and that the online non-human branch still increments after using index + 1. A test could pin down the labels produced for a mix of AI and human sides in both modes, before and after, and expect identical strings.